When a log upload fails, the game currently keeps the zip but immediately moves on and retries the upload chain, hammering the server while it is down. Instead, a failed upload should keep the file, stop the chain, and leave the retry for the next time the device connects. This avoids pointless repeated requests and still guarantees the log is eventually uploaded.

Right now uploader_OnUploadFile deletes the file only when EndUpload returns true, but it calls RecursiveUpload unconditionally afterwards. A failed or false upload therefore keeps the zip and immediately starts another pass, which picks up the same file again. A cancelled request returns early without restarting the poller, and any other exception is swallowed silently. I want success to delete the file and continue the chain, while a non-cancel failure or a false result keeps the file and restarts updater.Poller instead of recursing. The next upload attempt then follows the next successful connection. I'll also write the WebException and the generic exception to DebugWriter so failures are visible, and update the doc comments on RecursiveUpload and the callback to describe the new flow.

The existing test has to change to match. It should make the connect.txt poll succeed only after the first failure, answer the ingameupdate.php request, and lower the updater's POLL_INTERVAL so the poll happens quickly. It then needs to check three things: exactly two tries, the file still existing at the second try, and the retry coming after a poll. Once the zip is gone, the test should reset the handler to always return 503 and put POLL_INTERVAL back, so the running poller doesn't leak into later tests.